Owners see every report in the portal, but the API still refuses them on report endpoints. Their token carries no report-access entries when there is no report allow-list, so checks that look for an allowed report key or the all-reports marker fail. Owners need full report access in the API.

Today TokenService adds "reportKey" claims only when allowedReportKeys is non-null. A null list means the user is the owner, who may see every report, yet the token then carries no reportKey claims at all. The API side decides report access from those claims. The report-access handler succeeds on "*" or on one of the endpoint's keys, and ReportsController checks "*" or "business-dashboard" for the business flash. With no claims, the owner fails every one of those checks. So null should become the admin key "*" when the token is issued. I prefer that to teaching every consumer that "no claims" means "everything". A missing claim would then mean two things, no access and full access, and each check would need to tell them apart.

An empty list is a different case from null. It stays empty and grants nothing, and a test should pin both behaviours down: null produces exactly one "*" reportKey claim, and an explicit list produces just its keys. I still need to check whether any other consumer filters reportKey values or treats "*" as a literal report.